The inspection-result screenshot saved with each OK/NG result is blank under Mono, showing only the form background and none of the window's controls. Screenshots should show the full window with its controls, and the test should catch a blank image instead of only checking that the file exists.

Right now the test only asserts that the file named in the row's ScreenShot column exists. A screenshot containing a single flat colour passes that check, which is the failure we actually get. The cause is on the form side. Under Mono, DrawToBitmap on the form paints no child controls, so the bitmap comes out as plain background. The form code will draw each visible child itself, at its position relative to the form, parent before child. I'll check the test with that fix in place.

For the test, I load the saved file as a Bitmap and sample pixels on a coarse grid. I step 16 pixels across and wrap into rows 16 pixels apart. I require more than 8 distinct colours. A flat fill gives one colour. Real controls with text and borders should easily give more than 8. The sampling stays cheap, and I dispose the Bitmap with using so the file isn't left locked. Checking exact pixels would be fragile across fonts and themes, so a distinct-colour count is the right strength. The test needs System.Drawing and LINQ available.